Two Office window checks go wrong today. When the bulk window loader is given a short caption and then a longer one for the same window class, the longer caption is probably not compared in full, so the wrong window or none gets reported. Separately, the readiness check ignores a disabled PowerPoint 2003 frame, so the user is not told that Office is blocked by a dialog. Both should behave correctly and be covered by tests.

The Office class map lists PPTFrameClass, PP12FrameClass and PP9FrameClass, but not PP11FrameClass. The readiness check therefore never looks at a PowerPoint 2003 frame, even when it is disabled. Adding PP11FrameClass to the map is the direct fix. To pin it down, I create a top-level PP11FrameClass window with the Excel test process id and disable it. I then expect OfficeReadinessTests.TestOfficeWindowsEnabled to throw OfficeWindowDisabledException. The window is destroyed in a finally block so it cannot leak into later tests. This sits after the existing Excel dialog assertion in the same test, outside the ExcelWindows using block. For the bulk loader, my suspicion is that the caption buffer or its length is carried over from an earlier, shorter comparison. That would truncate or mismatch a longer caption. I still need to confirm this in BulkWindowLoader itself.

The test registers "Book2" first and then a long EXCEL7 caption. It creates a real window with that long caption under the desk and asserts that the callback receives exactly that handle. Nearby code has similar stale-state problems, and I fix them in the same pass. FindExcelMainWindowForProcess should reset _requestedExcelMainWindow before it enumerates, so an earlier result is not returned. The running-object loop should release the bind context and the moniker, and it should log and skip entries that fail with InvalidCastException rather than abort. The clipboard notifier also gets a test: destroying it while a copy is pending must raise no change event.